The menu property `isMultipleSelected` has a misleading name. It actually reports whether two or more cells are highlighted, for example after HighlightAll on a multi-item grid. Readers confuse it with item selection. It should be renamed so its name matches what it checks, with no change in behaviour.

The private property `isMultipleSelected` is documented as true only when two or more cells are highlighted, which happens after HighlightAll on a grid with more than one item. It is used in two places. In the update path, when no transition is running, it decides whether `highlightedIndices` is cleared and the current position re-highlighted. In `updateInput`, it decides whether `updateChangingHighlight` runs. Both uses concern highlighting, not selection. The name suggests it tracks chosen items, which is probably a separate idea in this menu, so it misleads anyone reading the input logic.

Renaming it to `isMultipleHighlighted` fixes this without touching the getter body or either condition. Adding a second accessor or aliasing the old name would only keep the confusion alive. Because the property is private, I expect no callers outside this class, but I still need to check that any mentions of the old name in nearby comments or related files get updated. No new test is needed beyond confirming the existing highlight behaviour stays the same.